Under Mono, UI tests that start the main window can hang. When the window closes, Mono's message loop does not always end with its main form, so the test thread never returns. Tests should finish as soon as the main window is gone.

Today `App.Start` runs `Application.Run(new MainForm(args))`, and a separate `App.Run(Func<Form>)` does the same for any form. On Mono that loop does not always return when the main form closes. A test that closes the window can then wait forever on a thread that is still inside `Run`. Swapping one overload for another would not help, because the defect is in Mono's exit condition. Instead I'll keep the loop myself: show the `MainForm`, then call `Application.DoEvents` with a short sleep until `main.IsDisposed` is true. Closing a non-modal shown form disposes it, so that check marks the real end.

`App.Run(Func<Form>)` has the same flaw. I'll drop it rather than keep a path that can hang. Any callers probably need to move to `Start` or the modal helper, which still needs a look. A test should close the main window and check that the app thread exits within a bounded time.